In the pipe results table, several numeric columns are formatted with the wrong precision. Each value is formatted by its column name, and for many columns that name is not a property with a defined number format. Pressure drops, small lengths such as diameters, and energies should show the precision normally used for quantities of that kind.

Right now the pipe row builder calls NumberText with ResultColumns(i, 0) as the format key. That is the column's display name. NumberText probably looks up a number format for "Pipe" under that key, so any column whose name is not a known property key falls back to some default precision. ResultColumns already carries more useful data: column 1 is the unit type and column 2 is a data key. I'll choose the key from those. Several unit types have no format entry of their own, so I map each to a property that shares its format. PressureDrop maps to StaticPresDrop, SmallLength to InternalDiameter, and Energy to Duty. Any other unit type is used as the key as it is. When a column has an empty unit type, which probably means a dimensionless value or a limit, I use its data key instead.

I'm keeping this as a small Select Case rather than adding a column to ResultColumns, so the table definition stays unchanged. I still need to check that StaticPresDrop, InternalDiameter, Duty and every other unit type name really resolve in the format lookup, and that each empty-unit row has a meaningful data key. A test should check the formatted text for one column of each mapped type and for one empty-unit column.